The ShowPanel method of RecruitmentDepartmentPanel, and the per-worker loop that fills in worker details, are hard to read and risky to edit. The PanelManager call gets its arguments from throwaway locals, including bare integers cast to the Background and Panel enums. Variables have meaningless names like button2, action2 and gameObject, and the last one shadows the component's own property. I want the code to say what it does: named enum values, descriptive names, and a direct call. It must behave exactly as it does today, so later changes to this panel are less error-prone.

Right now ShowPanel builds a set of single-use locals before it calls PanelManager. There is the PanelManager instance, the header text "Dział zatrudnienia", an int backgroundVarNumber of 1, an int footerContent of 7, a false showHeaderBackground, a null swapAnimationDirection and a null onHideArg. It then passes them on, casting the ints to Background and Panel. The initialization delegate is called action2. Inside it, the crystals replace button is button2. In WorkerInformationInPanel, the "Information" child is held in a local named gameObject, which hides MonoBehaviour.gameObject for the rest of that loop body. Nothing is broken. The trouble is that a reader cannot tell which background or footer is meant, and cannot tell what each positional argument means without opening PanelManager's signature.

The fix is purely for readability. I will inline the literal arguments straight into the Singleton<PanelManager>.Instance.ShowPanel call. I will replace the casts with named enum members: Background.Large for 1 and Panel.RecruitmentDepartment for 7. Before I commit to those names, I have to open the Background and Panel enums and confirm those members really carry the values 1 and 7, whether explicitly or by position. If either enum assigns values differently, the swap would quietly show the wrong background or footer. That is the one real risk in this change. The null for onHide and the null swap direction stay in the same positions, and so do onWorkersReplaced and the other null.

I could keep the locals and just rename them, for example headerText and background, since named locals do document the arguments. But they are used once, right next to the call. The enum member names already say what the integers failed to say. C# named arguments would be another option, but the call takes many parameters and a trailing lambda, and it is safer not to depend on parameter names I have not checked. So I'm going with a direct call and meaningful enum values.

For the renames, action2 becomes initializePanel, because it is the callback that fills in the panel once it exists. button2 becomes replaceWorkersCrystalsButton, to match its "Replace workers currency" child and the ReplaceWorkersCrystals listener. The PayButton line that adds the component to that button's gameObject has to use the new name. In the loop, gameObject becomes information. Every Find chain on it switches over as well: Worker name, Available training, Perk and Wages. None of these renames reach outside their method, so nothing else in the project needs to change. The closures capture the same things as before, and the timer text, the animator assignment and the coroutine start are left as they are.

I also have to check that removing the shadowing local does not change meaning. Every use inside the loop referred to the local, and after the rename they refer to information. No code in that loop body uses the component's real gameObject, so the behavior stays the same.

There is no logic to test, so the check is that everything behaves as before. Opening the recruitment department should still show the same title and large background, and the same footer with the refresh timer, the ad replace button, and the crystals replace button with its price. Each worker card should show name, training, perk and wages as it does now. Closing should still hide the SelectingWorker tutorial step and reopen AllWorkersPanel. A quick editor run, or a small assertion that (int)Background.Large == 1 and (int)Panel.RecruitmentDepartment == 7, would cover the one real risk.